In ExhibitorList, ScrollToObject stores the scroll target in a local named "temp", which hides what the value means. Related code has the same problem with vague names. Give it a descriptive name so the scrolling logic reads clearly. Behaviour must not change.

Right now ScrollToObject copies scrollContent.localPosition into a local called temp. It then overwrites temp's y with the negated local y of the object's parent, minus the object's own local y. It lerps scrollContent toward temp at Time.deltaTime * 5 and clears nearest once the distance is below 50. Finally it clamps verticalNormalizedPosition to the range 0 to 1. The value is the position the content is heading for, so I'm renaming it targetPosition. That makes both the Lerp call and the distance check read as "move toward the target" and "close enough to the target".

This is a rename only. I'm not fixing the frame-rate-dependent lerp or the Vector2/Vector3 mixing here, because that would change behaviour. The same cleanup of vague locals is happening in other files, such as its→item and dd→avatarIndex in ChooseAvatar. No test is needed beyond checking that scrolling still settles on the selected exhibitor as before.